When a reconnect from the Configure menu fails (wrong password, unknown server or bad site code), or when the site's discovery settings name no LDAP container, the tree is left empty. Even so, the two create-collection buttons still act on whatever tree was loaded before. Before any tree has loaded they can fail outright, and with nothing newly checked they can hang. With an empty tree, both buttons should quietly do nothing: no new collections, no extra messages and no hang. Pressing a create button a second time after a successful run should also finish without adding messages.

Right now the reload path clears ADTreeView, but the form-level root node keeps pointing at the old tree. After a failed connect, BtnCleanup_Click and button1_Click still walk that stale root through Whoischecked and can create collections for nodes the user no longer sees. If no tree was ever loaded, root is null and reading root.Checked fails. The loop in both handlers also only stops once root.Checked becomes true. If a pass over the tree checks nothing new, I expect it to spin forever, probably because Whoischecked can leave the root unchecked.

My fix is to clear root alongside the tree nodes on every reload, and to have both handlers return at once when root is null. That ties "no tree" to one state the buttons can test. The alternative is to disable the buttons whenever the tree is empty, but that means keeping enabled states in sync on every path. A guard at the top of each handler is simpler. For the loop, I record TreeNodecount before the first Whoischecked pass and keep looping only while the root is unchecked and the count has grown. When the count has not grown since before the first pass, the loop ends.

There is a related gap. ADSystemGroupDiscoverySettings can return a non-null but empty list when the discovery settings name no LDAP container. The code would still call LoadADTRee on it, so the load condition should also require a count above zero. In that case the tree stays empty and root stays null.

The connect-error test should open the form with the sample configuration and check the "Site" node. It then strips the LDAP values from the site file and reconfigures through the menu four times: three bad setting sets and then the correct one. After each attempt it asserts the tree is empty and presses both buttons. The messages should still be exactly the three connect errors, and the site file should still hold a single SMS_Collection. In the existing creation test, one more press of BtnCleanup must return and leave the message count at two.